Once an AdoOleDbConnection has been disconnected, it cannot be opened again. Calling Connect or ConnectAsync afterwards fails because the underlying OLE DB connection has been discarded. Callers reasonably expect to reconnect the same object after a disconnect, as the other connection types allow. The reconnect should use the same connection string, including the resolved absolute Data Source path.

Today the constructor builds the OleDbConnection from the builder's connection string, after resolving the Data Source to an absolute path with ResolveDataSourcePath. InnerConnect and ConnectAsync only call Open or OpenAsync on m_OleDbConnection. The class comment itself says that after a disconnect the field is left null. So the disconnect path, which I still need to check, probably disposes the connection and nulls it. A later Connect then dereferences null. The connection string is never kept anywhere, so nothing can rebuild the connection.

I'll store the final connection string in a readonly field when the constructor builds it, and create the initial connection from that stored string. In both InnerConnect and ConnectAsync I'll use a null-coalescing assignment to recreate the connection only when the field is null. This keeps the existing constructor behaviour for the first connect. Saving the string matters because it carries the already-resolved path, so a changed working directory can't alter the target. An alternative is to avoid nulling the field on disconnect and just close it, but if the connection is disposed, reopening it isn't reliable. Rebuilding is simpler. I'll update the class summary to match. A test should connect, disconnect, then connect again, both synchronously and asynchronously, and confirm that the reopened connection works.